The import of orders from the franchise portal ("Central do Franqueado") has no test guarding it. If it breaks, franchisees' orders to the supplier can silently stop arriving as sales orders, fail to produce their receivable, or come in twice. I want a test that pins the expected behaviour. A recent portal order should arrive once, as a sales order for the right franchisee, with its items and a receivable. Running the import again must not duplicate it. A key the portal rejects should come back as an error line, not an import.

The franchise portal import is reached through `CentralFranqueado.Root().buscaPedidos`. It takes the portal address, the access key, the platform name, the integration code and a start date. It returns a list of string arrays. From how the other e-commerce tests in this class read such results, I take the first element to be the site's order number, the second the sales order code it produced here, and the third an error message, empty on success. Nothing in this class exercises that path today, so a regression in matching the franchisee, mapping the items, launching the receivable or skipping already-imported orders would go unnoticed.

I'm writing it as a full integration test inside `Sessao.Executar`, like the neighbouring ECO tests, rather than mocking the portal. The thing worth protecting is the chain from the portal's answer to the sales order, the receivable and the de-duplication on rerun. A mock would cut that chain. Each run builds its own fixtures with a suffix from `DateTime.Now.Ticks`. That covers the portal path, the integration login, the document type name and the franchisee's CNPJ (a substring of that suffix), so repeated runs against the same database don't collide. I find the integration code again by selecting on the unique login from `CarregaDadosWebService`, and the document type by its unique description.

The setup mirrors what the importer needs. It needs an e-commerce integration row with the key `portal-chave-aurora`, and a document type used for both the e-commerce and internal codes. It also needs a franchisee client whose fantasy name is "Franquia Aurora Centro", with a billing-type address and a contact. There are two products, `CF-VELA-01` and `CF-DIF-02`. Last, `clsParametrosEcommerce` is set with `contaReceberLancadoIntegracao` on and a bank for the receivable. The portal side presumably serves order 48201 with those two items for the franchisee, so the test depends on that fixture answering on the per-run path.

Assertions go in layers. The first call, looking back seven days, must return exactly one entry: order "48201" with an empty error. I then load the sales order from the returned code through `Segmento.Terceirista.clsPedidoVenda`. Its client must carry the franchisee's fantasy name, its site order code must be "48201", and it must have two product lines. `clsContaReceber().Pesquisar`, filtered by the client and the document "PV" plus the order code, must return a single row. That proves the receivable was launched once and tied to this order.

The edge cases are the ones that bite in production. A second identical call must return an empty list, because an order already imported must be skipped rather than re-created. A call with an unknown key must yield an error line whose message starts with "Falha ao montar requisição", not a partial import. That call uses today as its start date, which shouldn't matter for a rejected request. I only check the message prefix, so rewording the tail of the error won't break the test.

No production code needs touching for this test as far as I can tell. What I still need to confirm is that the portal fixture exposes order 48201 under any generated path, and that `Pesquisar` on receivables accepts the document filter as I'm passing it with `DateTime.MinValue` and `int.MinValue` as "no filter". If either assumption fails, the test will show it in the assertions on the first import, before the rerun check.